In the web view helper class, a few types are written with a needless `System.` prefix (`System.Action<string>` and `System.Uri`), while nearby code uses short names like `Func<string, Task>`. The file should use one consistent naming style so it is easier to read, with no change in behaviour.

The helper keeps an `_onClosePopup` callback and takes it as a constructor parameter, both declared as `System.Action<string>`. Elsewhere, when it sets `HostsListToOpenInExternalBrowser`, it builds the host from `new System.Uri(_onlineUrls.EvderiaCom).Host`. The neighbouring `Func<string, Task>` has no prefix, so `System` is probably already imported and the prefix adds nothing. I'll write plain `Action<string>` and `Uri`. I'm not adding an alias or restructuring anything, because this is only about style.

The one risk is name resolution. The helper is in the `Luminar.WebView.Helpers` namespace, so a type called `Action` or `Uri` there, or in any imported namespace, could capture the short name or make it ambiguous. That is probably why the prefix was written in the first place, so I need to check the usings and the project. If a clash exists, I leave the qualification in place. If the build succeeds and the callback and external-host list behave the same, nothing else needs to change and no new test is required.